Wagons mishandle the ends of their tracks. On a non-circular path, a wagon that reaches the final node pushes its node index past the end and throws, when it should stop targeting that node and stay there. On a circular path the last node is never actually targeted: the wagon turns back to node 0 as soon as it reaches the node before it, so tracks need a duplicate closing node to work. Two smaller problems also need fixing. Resuming from the pause dialog does not restore normal game speed. The station check-in handler is never unsubscribed when its object is destroyed. Tests should cover all of this.

In checkAndChangeNextNode, a wagon that comes within 2 units of its current node increments currentNodeIndex and takes the next node as its target. Nothing checks the index against the array length first. On a path with isCircular false, the wagon reaches the final node, the index moves one past the end, and the next lookup into path.nodes throws. On a circular path, a second check resets the index to 0 once it equals nodes.Length - 1. That check fires right after the index is advanced, so the wagon never drives toward the last node. Instead it turns back toward node 0 from the second-to-last node. The test helper Path in TrainLevel hides this by building points.Length + 1 nodes, with the extra one repeating the first point.

I want the index to be advanced only while currentNodeIndex is below nodes.Length - 1. When the wagon is already on the last node, it should go back to 0 only if the path is circular and the wagon is within 2 units of that node. On a non-circular path the last node simply stays the target. I am choosing this over keeping the early jump and bounds-checking only the non-circular case. With the early jump, the last node of a circular path is still never visited, and every track would still need a closing duplicate. Once the wrap happens at the real last node, Path can build exactly one node per point, and its summary comment should no longer mention a closing node.

Two edge cases need care. A wagon sitting on the final node of a non-circular path must not move past it, even after a long wait. A circular path must still wrap from the true last node, and the wagon should be near that node at the moment currentNodeIndex returns to 0.

The same area has smaller issues. GamePlay2DHandler.resumeGame plays the hide animation and clears gamePaused, but it does not set Time.timeScale back to 1. If resumeGame is called while the game is paused, play probably stays frozen. Objectives subscribes TrainAtStationTrigger to the static CheckTrainState.TrainCheckedInAtStation event and never unsubscribes. Across level reloads, handlers from destroyed objects probably build up on that event, so I will remove the subscription in OnDestroy. Other subscribers to that event still need a look.

For tests, J2 should expect the wrap to come from nodes.Length - 1, with the wagon within 2 units of that node. After that, the test should switch the track to non-circular, run until the wagon reaches the last index, wait, and assert that the index has not changed and the wagon is still near the node. The level 1 completion test should also assert that stations[0] is not checked in. The level 0 stop should count its own subscription to the check-in event and expect exactly one firing. The pause test should pause, wait, call resumeGame, and check that timeScale is 1 again.